Some of the cache client's code has small bits of ceremony that add nothing. Examples are a local variable that is assigned and then immediately returned, and a cast of a value to the type it already has. This is readability cleanup that must not change any behaviour, including the CAS value that callers pass on to later check-and-set calls.

Two of the fetch methods build a CacheItem<T> from the operation response, with CacheKey, CASValue and the decoded Value. Each stores it in a local, `result` in one and `cacheItem` in the other, and returns that local on the next statement. The local gives no name that helps, is never checked, and is never changed. Returning the object initializer directly says the same thing more plainly. In the explicit ICacheItem.Value getter of the cache item type, `(T)this.Value` casts a property that is already typed T, so the cast is noise. The setter's `(T)value` does real work when converting from object and must stay.

None of this should change behaviour. The fields set on the item stay the same, and so does DecodeResponse<T>. The comment about copying the CAS value still holds. Existing tests for getting with CAS and for reading Value through ICacheItem should pass unchanged. Other files are part of the same sweep, and each needs checking that only dead locals or redundant casts go.